The procedural hand and mesh-building code in the rig is hard to read because several locals have names that say nothing or mislead. One vector is called `handNorthSouth` though it is the hand's thin axis. The pair of plate extents is called `palmExpr`, the side-plus-finger key is the clipped `finge`, and the mesh in `ToMesh` is `meshbuild`. The comment about the Gram-Schmidt step repeats the misleading name. I want these names to say what the values are, so the geometry can be followed and safely edited. Generated part names and geometry must not change.

In the glove section, the code finds the hand's major axis with `Axis` and its thinnest axis with `ThinnestAxis`. It then runs a small Gram-Schmidt step. `inwardUnit` is the normalized cross of the thin and major axes, and a second cross of `handMajor` with `inwardUnit` gives a vector that lies in the major/thin plane and is perpendicular to the major axis. That vector is normalized into `handNorthSouth`. It is the hand's thin direction, made orthogonal to the major axis. It feeds the `height` measurement and is the third axis passed to `Box` for each palm plate. "North-south" suggests a fixed world or compass direction, which this is not. I want to call it `thinUnit`, which matches how the comment already describes it, and update that comment so it names the same thing.

The other names have the same problem at a smaller scale. `palmExpr` holds two `[lo, hi]` ranges along the major axis: one from `left` to `mid - half`, the other from `mid + half` to `right`. The gap between them is 8% of the glove length. Nothing about these is an "expression", so `plateRanges` describes the data and matches the "two plates" comment above it. `finge` is `side + finger` and is used only to suffix part names, so `sideFinger` says exactly what it holds. In `ToMesh`, `meshbuild` is just the `Mesh` being filled and returned, so `mesh` is enough.

I am only renaming. I could restructure things, for example by pulling the plate loop into a helper or returning a struct from the Gram-Schmidt step. But that would mix a readability fix with changes to behaviour and layout, and make the result harder to check. Keeping every expression the same, just under new names, lets me confirm there is no effect by reading alone. I will also re-indent the continuation lines of the `Box(...)` call and the `plateRanges` initializer so they stay aligned after the name lengths change.

For edge cases, the part-name strings must come out identical. `"finger1_" + sideFinger` gives the same string that `"finger1_" + finge` did, and the same holds for `finger2_`, `knuckle1_`, `knuckle2_` and `claw_`. The `palm` names never used the renamed locals. The `continue` when `across <= 0f`, the `.95f`, `.85f` and `.6f` scale factors, and the claw lengths all stay as they are. In `ToMesh` I still need to check whether the enclosing class has a field or property called `mesh`. A local would shadow it and compile without error, but a later reader could mistake one for the other. The same check applies to `thinUnit` and `plateRanges` in the surrounding method scope, where a duplicate local would simply fail to compile.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Other files in the rig and modules probably get the same cleanup of unclear local names. That work is separate and does not depend on this file.

A test should show there is no change in behaviour. For a fixed set of hand points, the set of generated part names should be identical before and after. For a fixed set of hand points, the vertices, triangles and normals of each palm plate, finger cylinder, knuckle sphere and claw cone should also match exactly. For `ToMesh`, the returned mesh should have the same name, vertex positions in local space, triangles and renormalized normals for a known `toLocal` matrix.